The arc-shaped graph element writes and reads its fields in an order that doesn't match the expected binary layout. After the layer name, the edge axis byte should come first, and the character position should come last, after the interval string. Because the order is wrong, saved files don't interoperate and loading gives garbled geometry and labels.

Today, Write emits graphtype, number and the 64-byte layer name. Then it writes center, radius, both angles, both line radii, charpos.x and charpos.y, then edgeaxis, and last the 32-byte interval string. Read mirrors that order. The two sides agree with each other, so a round trip within this code works. The problem is that the layout is wrong relative to the required format. Any stream produced elsewhere gets misparsed: the single edgeaxis byte ends up inside the floats and shifts everything after it.

The fix is to move edgeaxis right after m_szGraphLayerName, and to move charpos after interval. I change Write and Read together so they stay symmetric, keeping ReadSByte for the sbyte field. The line-shaped graph element has the same field order problem, so it gets the identical reorder. Other graph element types probably deserve a look for the same pattern. Files already saved in the old order won't load correctly afterwards; that is a consequence to note, and I'm not adding a compatibility path. A test should serialize a populated arc, check the byte offsets of edgeaxis and charpos against the expected layout, and confirm that a round trip restores every field.